The binding constructors in the CollectionView layout and core wrappers reach for the instance's own `Handle` and `GetType()` through a redundant cast to `Java.Lang.Object`. The cast adds noise and makes these constructors harder to read and maintain. They should read cleanly and behave exactly as they do now.

Each of these constructors chains to the base with a zero handle and `DoNotTransfer`. It then checks whether a handle is already bound and returns early if one is. Otherwise it passes `this`'s runtime type to `StartCreateInstance`, calls `SetHandle` with `TransferLocalRef`, and finishes with `FinishCreateInstance`. Every reference to `this` in that sequence, except the one passed to `FinishCreateInstance`, is written as `((global::Java.Lang.Object) this)`. The wrapper probably already derives from `Java.Lang.Object`, so the upcast does nothing. `GetType()` returns the runtime type anyway, and `Handle` should resolve to the same member either way. That still needs a look to confirm that no subclass hides `Handle`.

I drop the cast only on `this`. The casts on arguments like `view`, `contentSize` and `correction` stay, because those are typed parameters that may be nullable or interfaces. I apply the same edit to the offset/index constructor and to the sibling wrappers so they stay consistent. A test should construct each wrapper. It should check that exactly one Java peer is created, that `Handle` is non-zero, and that re-activating from an existing handle still returns early.